Copying a metafile to the clipboard can leave the clipboard open if emptying it fails, which blocks other applications. Reading a metafile back hands the clipboard's own handle to a Metafile that later deletes it. Both paths should leave the clipboard usable afterwards.

Today the copy path in DrawingHelper calls CloseClipboard only inside the inner block, the one that runs SetClipboardData. Given the matching code in ClipboardMetafile, that block is probably guarded by EmptyClipboard. If emptying fails, the clipboard stays open and this window keeps it locked. I am moving CloseClipboard out one level so it runs whenever the open succeeded. That mirrors how ClipboardMetafile is being restructured, where the EmptyClipboard check is split out of the combined condition. The source handle is still deleted later, whatever happens.

The read path builds a Metafile from GetClipboardData's handle with deleteEmf set to true. Disposing that Metafile deletes a handle the clipboard still owns. Passing false would avoid the delete, but the returned Metafile would then depend on clipboard-owned data outliving CloseClipboard. Wrapping the handle in CopyEnhMetaFile gives the Metafile its own handle to delete. Tests should check two things. First, the clipboard is closed after EmptyClipboard fails. Second, the clipboard's metafile can still be read after a loaded Metafile is disposed.